A few controls in the office window still use their own hard-coded colours instead of the shared palette the rest of the form uses. These are the navigation group captions, the hover colour of the secondary action buttons, and the heading and subtitle text in the page header. If the palette is adjusted, these elements drift out of step and look slightly off. They should follow the shared theme colours so the window stays visually consistent and can be re-themed from one place.

Right now `NavigationGroup` builds its caption label with a literal grey, `Color.FromArgb(159, 157, 174)`. The non-primary branch of the button builder sets `MouseOverBackColor` to a literal light blue-grey, `Color.FromArgb(226, 233, 243)`, even though the border colour beside it already uses the palette's `Border`. The page header writes its heading and subtitle with two more literals, a near-white and a pale blue. Each of these is a one-off value that sits outside the palette used elsewhere, such as `Red`, `Border` and `Accent`, so any palette change skips them.

I plan to swap each literal for the matching palette colour. Caption text becomes `Muted`, secondary hover becomes `Border`, the header heading becomes `PanelColor` and the subtitle becomes `QuietInk`. I still need to confirm that those fields exist in the class and that their values are close enough to the old literals. This matters most in the header, where the text has to stay readable against the panel background. Using `Border` as the hover fill means the hovered button's fill and its outline share a colour. That looks fine for a flat button, but I want to see it on screen. I am leaving the primary hover shade, `Color.FromArgb(128, 24, 39)`, and the pink kicker line literal for now. They are accent-specific, and I don't want to guess which palette entry they belong to.

Nothing else needs to change, because only colour values move and every size, padding and font stays the same. The check is mostly visual: the captions, the secondary button hover and the header text should show the palette colours. A quick test could build a secondary button and assert that its `MouseOverBackColor` equals `Border`.